The rise and fall speed updates in the character's jump code wrap already-float arithmetic in redundant float casts. This adds noise to a hot per-frame path. The expressions should read plainly, and jump speed, timing and landing behaviour must stay exactly the same.

While `jumpUp_` is set, each frame advances `timer_` and shrinks `jumpSpeed_` by `jumpSpeed_ * Time.deltaTime / jumpTime_`. The fall mirrors this by growing the speed by the same term, as the nearby comment describes. Both expressions are wrapped in an explicit `(float)(...)` cast. `Time.deltaTime` is a float, and `jumpSpeed_` and `jumpTime_` are probably floats too, so the cast converts a float to a float and only clutters the line.

I want to drop the cast and keep the arithmetic and operand order untouched. That way the per-frame multiply-then-divide gives the same float results. Before doing so, I need to confirm the declared types of `jumpSpeed_` and `jumpTime_`. If either is a double, the cast is doing real narrowing, and removing it would change the results or not compile. In that case the fix belongs in the declaration instead. Nothing else in the jump state machine has to change. A quick check that jump height and landing snap are unchanged over a few frame rates is enough to pin it down.